The patcher goes wrong in several ways. When the game's language or edition can't be read from the registry, it shows the "no installation" message but then keeps going. With no language, it patches files anyway. With an unknown edition, it shows more error dialogs. Manifests saved with Windows line endings fail. So does an install directory without a trailing backslash. Deleting an entry fails if the target file is read-only. After reporting a missing installation, the patch should stop. Otherwise it should apply any valid manifest correctly.

Right now the language lookup fails without setting g_bExit, so the method returns true and the run carries on to patching. DetermineSKU has the same gap for a missing or unknown sku: it sets g_eSKU to Invalid but never stops. The unknown-SKU run then goes on to PATCH_INVALID and COPY_FAILED dialogs after NO_INSTALLATION. Setting g_bExit in both failure branches makes the caller stop right after the one NO_INSTALLATION message. I'll update the summary comment on DetermineSKU to match.

In the manifest code, splitting on '\n' alone leaves a trailing '\r' on every line of a CRLF file. That breaks the path. Splitting on both '\r' and '\n' fixes it, though it creates empty entries between the two characters. A trailing newline already left an empty last entry under the old split, so empty lines are probably skipped already, but the loop still needs a look to confirm. Destinations are built by joining installdir and the entry. A value without a trailing separator therefore runs the directory name straight into the file name. I'll add a backslash to installdir when it lacks one, rather than switching to Path.Combine. Path.Combine would throw away installdir if an entry starts with a separator, and the existing comment allows entries like that. I'll also close the reader once the text is read.

For "-path" entries, File.Delete throws on a read-only file. I'll set the file's attributes to normal first, but only if it exists. SetAttributes throws on a missing file, while Delete does not.

Tests should pin down several cases. An unknown language should show only RUN_INSTALLER and NO_INSTALLATION, and copy nothing. An unknown SKU should show the same two dialogs. A CRLF manifest with a subfolder entry should patch correctly into an installdir without a trailing separator. A read-only file from an earlier patch should be deleted by a "-" entry.